When the period selector is shown at a non-default size or scale, the "all periods" button lands in the wrong place. It should sit directly after the closing-month button, or take that button's place when it is hidden, at any size.

At present, setting the closing-month visibility moves ULabelPeriodAll to one of two fixed positions, PeriodSelector.Item14thLocation or Item13thLocation. These are fixed points, probably computed for the designer's default layout. Once the control is scaled, the other buttons move but those two points do not. So ULabelPeriodAll overlaps or drifts away from ULabelPeriodClose. The setter also still runs the assignment and branches on the new value, and the hidden branch still clears selection 13.

I want to work the position out from the live buttons instead. The button pitch is ULabelPeriod2.Left minus ULabelPeriod1.Left. When the closing month shows, "all" goes one pitch past ULabelPeriodClose.Left. When it is hidden, it takes ULabelPeriodClose.Left. I set only Left and leave Top alone, on the guess that the buttons sit in one row. The two Item*Location constants may then be unused, which needs a check. A test should pin the Left value in both visibility states at a scale factor other than 1.